Pipes on the drawing board are always drawn the same way, so nothing shows how they differ in a simulated value. Users want pipes coloured by the value of a chosen pipe variable, with the colours, value range, linear or logarithmic scale and variable set in the settings INI, so they can spot heavy or light streams at a glance.

The settings defaults block registers commented INI values such as WorkingDirectory, Sankey_MaxPipeWidth and Configure_ShowManualOptions. Nothing there describes pipe colouring yet. The main form reads INI values into static fields on startup, such as Pipe.DragPointRadius and the BasicDrawingBoard snap and move settings, so a palette class can follow the same pattern: PipeColorPalette.Initialize is called next to those reads. I keep the configuration in the existing INI rather than hard-coding colours or adding a separate dialog. That way users edit it where the other drawing defaults live. I register defaults for default, min and max colour as AARRGGBB hex, min and max value (1 and 10000), scale (Lin or Log) and the variable (XTSS). Comments say that values at or below the min get the min colour, that values at or above the max get the max colour, and that pipes with no value get the default colour. The parser probably needs a look for bad hex and for a min value that is not positive under Log.

In the existing export test, I check that the exported image still has width 534. It should also contain more than 100 pixels that exactly match PipeColorPalette.DefaultColor, and that colour must be opaque. The test pipes have no value, so they take the default colour.